The water interaction script still pulls in the Boo runtime namespace. That ties the project to an assembly that newer Unity setups no longer ship, and the script gains nothing from it. The script is also hard to read. Single-letter booleans and a catch-all "prop" value hide what the code means, and one method parameter has the same name as a field of a different type. Please drop the Boo dependency and make the names and null checks say what they mean. Splash, ripple and sound behaviour must stay exactly as it is today.

The file starts with a using for Boo.Lang.Runtime. Nothing in the code I'm touching needs it. The only suspicious calls are the Equals(x, null) checks in OnDisable and OnDestroy, and those resolve to the ordinary static object.Equals. So the namespace probably does nothing except make the script depend on the Boo assembly, which newer editors no longer provide. I'll remove the using and rewrite those two guards as plain == null comparisons. movementEmitters and standingEmitters are arrays, not UnityEngine.Object, so == null is the same reference check the Equals calls already make, and the guards behave as before. Before I finish, I still need to search the whole file for any other Boo-only helper, so the compile doesn't break somewhere I haven't looked.

The rest of the change is naming. In Update, the local prop holds one of three things. For a CharacterController it is the controller's velocity magnitude. For a collider with a rigidbody it is the rigidbody's velocity magnitude. Without a rigidbody it is the magnitude of a normalized horizontal step, so it is 1 when moving and 0 when still. In every case it stands for how fast the object is moving, and it is used that way: grounded is speed < jumpImpactSpeed, and movement ripples are placed only when the value is not <= 0.2. Renaming it to speed states that directly. The comment in the no-rigidbody branch names the variable, so I'll update it to say speed too.

EmitJumpParticles takes a bool b and a Vector3 hitBelow. The Vector3 name is misleading, because the class also uses hitBelow as a raycast hit (hitBelow.point appears in Update). Inside the method the parameter shadows that field and has a different type, which is a trap for anyone editing it. The bool picks between waterImpactSound at half volume and waterJumpingSound at full volume, so it really means "this is an impact". I'll call the parameters impact and splashPoint. In ChangeMovementState and ChangeStandingState, b decides whether the emitters play or stop, so emit fits.

I considered a deeper cleanup, for example merging the two almost identical state-change methods or the duplicated loops in OnDisable and OnDestroy. I'm holding back because the goal here is readability with no change in behaviour. Folding those together would widen what reviewers have to check for a change meant to be mechanical.

Parameter names matter to callers only when named arguments are used. A quick search should confirm that nothing calls EmitJumpParticles, ChangeMovementState or ChangeStandingState with names like b: or hitBelow:. Other scripts or animation events might call these methods. If any do, they pass values by position, so renaming the parameters won't break them. The 0.01 lift applied to the splash position also stays the same, just under the new name.

To verify, the first check is that the project compiles with no reference to the Boo runtime. After that, a test should pin down the behaviour that has to stay the same. A rigidbody slower than jumpImpactSpeed counts as grounded and does not trigger a jump. Movement ripples appear only when speed is above 0.2. An impact splash plays the impact sound at half the source volume, and a jump splash plays the jumping sound at full volume. Repeated calls with the same emit value leave the emitters alone. Disabling or destroying the object with both emitter arrays null returns early without touching them.